The other-statistics detail panel builds a user's power from several sources, but learned researches are not counted, so the total understates how strong a player is. Each research level the user has reached should add its power. The panel also needs to reach the game and server through the shared core entry point, the way the other panels now do, so it keeps compiling and subscribing correctly.

Today the panel uses `Game` and `Server` as if they were inherited members, for example in `Clean` and in the subscription for the GrabResources type. The other panels now go through `Core.Game` and `Core.Server`, so I will do the same here. Rather than rewrite every `Game.` reference in a file full of them, I will add a private static `Game` property that returns `Core.Game`. That keeps the existing bodies as they are and lets new static helpers use it. `Server` is used only twice, so those two places can call `Core.Server.City` directly. The unsubscribe in `Clean` has to match the subscribe exactly, or the `CityResourceChanged` handler will leak.

For research power I will add a static `GetResearchPower`. It walks `Game.User.Research`, looks up each type in `Game.Dictionary.Research`, and skips any type the dictionary does not know. For each known type it adds `Levels[i].Power` for every level from 1 up to the learned level. This assumes `Levels` is indexed by level number and has an entry for each reached level. A level beyond the table would throw, so that needs a check. A level of 0 adds nothing. I still have to wire the helper into wherever the power statistic is built. A test should pin down three things: the sum over several researches, that unknown types are ignored, and that level-zero researches contribute nothing.